Calling setup() on TableCreateManager against a database that already has its tables does not give a clean, usable schema. The drop step removes only a few tables, so rebuilding runs into tables that are still there. The seeding step does nothing at all, so even a fresh build leaves every table empty. I want setup() to drop everything the manager builds, recreate it, and fill in the starting data (curves, market data, books, tradables, scenarios). Then a test or a new environment can reset the database to a known state in one call.

Right now the drop method calls TableDelete on only a handful of tables, among them clsHDAT_CURVEDATA_TB, clsHDAT_INSR_FUNDPRICE_INFO_TB and clsHDAT_MARKETDATA_TB. build_all_tables creates many more: the LORVIVIO result and position tables, the MAST instrument, leg and cashflow tables, the SET curve and scenario tables, and the TRADABLE KRX and OTC tables. make_initialize_data has an empty body. Each TableCreate is a bare CREATE TABLE with no existence check, and each TableDelete is a bare DROP TABLE. So any mismatch between what gets dropped and what gets created throws. A rebuild after a partial drop fails on the first table that survived.

The fix is to make the drop list mirror the create list, so every table build_all_tables creates is also dropped. I could add existence checks to every CREATE and DROP statement instead. But the table classes are written to fail loudly, and keeping the two lists in step keeps that behavior. build_all_tables also calls clsSET_DISCOUNTCURVE_TB.TableCreate and clsSET_EVALUATIONCURVE_TB.TableCreate once more after clsSET_SCENARIO_TB. I'm removing that trailing pair. I believe both tables are already created earlier in the method, and a second bare CREATE would throw, but I need to confirm that before relying on it. Otherwise the two tables would never be created at all.

For seeding, make_initialize_data will call TableInitialize on the curve data, market data, book info, discount and evaluation curve settings, KRX index futures and OTC vanilla IRS tradables, and scenarios. Those TableInitialize methods have to exist on each class, and they probably live in the other files that change. Tables with only a definition, such as clsITEM_FP_TRADE_FEE_TB and clsMAST_SWAP_TB, get created and dropped but not seeded. New classes like clsHDAT_BATCHJOB_RESULT_TB have to appear in both lists, or the next reset breaks. I still need to check whether that class is already handled. Order matters too: the drops have to succeed against a database built by build_all_tables, and a DROP on a missing table still throws.

The test should use a fresh temporary SQLite file, call build_all_tables, and insert a row into clsMAST_CODE_NAME_TB. It then calls setup(). That shows setup does not throw on an already-populated schema. It also shows the inserted row is gone, which proves that table was really dropped and recreated, and that curve data and scenarios come back with rows.